The Halo 1 bitmap tag reader leaves the tag's coded settings as bare numbers: the bitmap type, compression format, usage, usage flags, sprite size and blend mode, force-format, and each image's type and pixel format. Code that previews or extracts images cannot tell a DXT5 image from an A8R8G8B8 one, or a cube map from a 2D texture, without hard-coding magic numbers. I want these fields to have named values that match the numbers stored in the tag, so the DDS/DevIL side can convert them directly and the extractor can show them.

The Halo 1 reader walks the tag's blocks with the reader's position, skipping 88 bytes at the end of one block. Nothing in the namespace gives names to the short-valued fields it meets, so whatever reads type, format, usage or per-image pixel format probably keeps them as raw shorts. The new DevIL wrapper takes its own BitmapType and Pixel_Format, and its comments say they are numbered to match the tag's values and are cast from them. That only works if the tag side has enums whose numbers are the on-disk numbers.

So I will add short-backed enums to the Halo 1 namespace: BitmapType, BitmapFormat, BitmapUsage, UsageFlags, SpriteSize, SpriteMix, ForceFormat, BitmapType_2 and BitmapDataFormat. Backing them with short matches the field width, so a read value casts without widening tricks. I prefer a direct cast to a lookup table or switch, because the DevIL side is already built around casting. The cost is that nobody may renumber these, so the summary comment states that the numbers are fixed by the format. UsageFlags holds bit values rather than a sequence, so it gets [Flags] and explicit shifts.

The pixel-format numbering has holes at 4, 5, 7, 12 and 13. I will fill them with Unused members so that every later member keeps its exact file number. This also lets a stray value still show a name. Pixel_Format in DevIL has no members at those numbers, so casting one gives an unnamed value there. The DDS builder probably has to reject it or fall to a default case, and that needs a look. A short outside every defined member casts without error in C#, so callers should not assume the name is valid. ForceFormat has only None for now. Other values will cast but show as plain numbers.

Any code that reads these fields, and the extractor's display, will need updating to use the enums. Tests should pin the numeric value of every member, especially DXT1 = 14, DXT5 = 16, P8Bump = 17 and CubeMaps = 2. They should also cast each named BitmapDataFormat and BitmapType_2 member to the DevIL enums and check that the names agree, and check that combined UsageFlags bits round-trip.